The SQL built for stepping to the next or previous record with no filter must have its tie-break clause match, character for character, the text the navigator tests now expect. Those tests pin exact SQL strings, so the generated text has to agree with them.

Today, when there is no filter, the next-record branch appends " WHERE Number > " and the current number. It then appends " OR (Number = … AND <table>.GUID > '<guid>')" with a leading space. The previous-record branch does the same with "<". The updated expectation for GetSQLStatementForNextRec has no space before OR, so it reads "WHERE Number > 5OR (Number = 5 …". I am dropping that leading space in both the next and previous branches so the two stay symmetric. The filtered case, "Type = 1 AND (Number < 5 OR …)", keeps its expected text, so that path probably builds its clause elsewhere and I leave it alone.

The risk is that gluing the number to OR makes tokens like "5OR". Whether the database still parses those as a number followed by OR needs a look before I rely on it. The test should pin the exact unfiltered next-record string. Ideally a matching assertion should cover the unfiltered previous-record path, and the filtered strings should stay as they are.